Creating a work permit under Organisations/{orgId}/WorkPermit files the permit in whatever organisation the request body names, not the one in the route. A permit can therefore end up in a different customer's organisation. The route organisation, which the user's access is checked against, should decide where permits are raised and updated, as already happens for categories.

CreateWorkPermitAsync in the controller passes only the request body to WorkPermitBLL.CreateWorkPermitAsync. The existing comment says so plainly: the permit's organisation comes from the body, and the route orgId is used only by the UserOrganisationAccess check. So the organisation the user was checked against and the organisation the permit is written to can differ. CreateWorkPermitCategory already passes the route orgId into the BLL, and I follow the same shape. The BLL create method takes orgId and sets request.OrganisationId to it before ValidateWorkPermitInput runs, so validation and insert both see the route value. I could reject bodies whose OrganisationId differs from the route instead, but overwriting matches the category path and keeps existing clients that send the field working. The update path in the BLL gets the same assignment. Both controller comments need rewording.

The test posts a permit whose body names a newly created other organisation and expects Success. It then PUTs contractor contacts through the route organisation. A GET under the route organisation should show "Acme Welding" among WorkPermitCompanyUsers, which proves the permit and its contacts live where the route says.